Several geometry helpers used for cephalometric measurements break on ordinary inputs. When the reference line through P2 and P3 is vertical, both GetFootPoint and GetFootPoint2 return a point that cannot be used, although the perpendicular foot plainly exists. The angle between two nearly parallel vectors can come out as NaN instead of 0 or 180 degrees. The parallel-point helper only refuses coincident points, even though any vertical ab makes it divide by zero. These helpers should give correct, finite results for vertical lines and near-parallel vectors, and should report failure cleanly where no answer exists.

Both foot-point functions compute the slope k as (P3.Y − P2.Y) / (P3.X − P2.X) and then solve with the line written as kx − y + B = 0. When P2 and P3 share an X, this float division gives infinity or NaN, and every value computed from it is unusable. The doc comment even admits this. A vertical line is common here, because landmarks can line up on a screen axis. The foot from P1 onto such a line is simply (P2.X, P1.Y). I return that at the top of both GetFootPoint and GetFootPoint2 before k is computed, and I change the comment to describe it. This is simpler than moving both functions to a general Ax + By + C form, and it leaves the non-vertical path exactly as it is.

In the angle helper, the cosine is the dot product divided by the product of the two lengths. Rounding can push it a tiny bit beyond ±1, and then Math.Acos returns NaN. I clamp the value to [-1, 1] before calling Acos. A value that drifted just above 1 then hits the existing branch that turns an exact cosine of 1 into an angle of 0, so that branch begins to cover the case it was written for.

GetPointForPara divides by abVector.X, but its guard only rejects a and b when they are the same point. Any vertical ab still reaches the division. Testing a.X == b.X alone covers both cases, since coincident points also share an X. It also matches the geometry: a line parallel to a vertical ab has no point at any other x. The method already returns false for "no intersection", so callers see an outcome they already handle. I rewrite the summary to give the real failure conditions. Callers that now get false where they used to get a garbage point probably need a look, to be sure they do not use result after a failure.

Tests should cover these cases:
- A vertical line from (3,0) to (3,5) with P1 = (7,2) gives (3,2) from both foot functions.
- The existing example P2 = (0,0), P3 = (2,2), P1 = (2,0) still gives (1,1).
- Parallel and antiparallel vectors whose computed cosine rounds past ±1 give 0 and π, not NaN.
- GetPointForPara returns false for a vertical ab and for coincident a and b.